CConfigBase is marked serializable for .NET, but an instance cannot be brought back from its serialized form. .NET deserialization needs a constructor that takes the serialization info and streaming context, and the class does not have one. Subclasses also cannot chain to one. Configuration objects should survive a serialize and deserialize round trip with their properties intact, as the exception and dialog classes now do. The Java-facing API of the class must not change. The existing uses of System types in the file should also resolve without ambiguity.

CConfigBase extends java.util.Properties and carries [System.Serializable]. Its public constructors go through the tracer path, with the default one calling this(CTracerNull.getInstance()). None of them accepts a SerializationInfo and StreamingContext. The formatter looks for exactly that constructor when it rebuilds an ISerializable object, so deserializing a CConfigBase or any subclass fails at that point. The serializable attribute alone does not make the type usable. The same gap is being closed on CException and on new types such as CDomException, CDialogAuthor and the defs2 sorted lists. This class should follow that same convention.

I plan to add a protected constructor taking those two arguments and passing them straight to base(info, context). The body stays empty because the key/value contents live in the Properties/Hashtable base, which restores them itself. I will mark it [IKVM.Attributes.HideFromJava] so Java callers never see an extra constructor. Keeping it protected lets subclasses chain to it while nothing outside the hierarchy can call it. I am not considering a custom GetObjectData or a surrogate: that would duplicate what the base already serializes and would diverge from how the other classes handle this.

While adding it I will write every System reference in the file with global::, in the using directive, the attribute, each catch clause, the StringComparison argument and the new parameter types. The file has `using java.lang;` inside the namespace. A bare `System` there can probably bind to java.lang.System before it reaches the root namespace, so the qualified form removes any doubt. Some of the new files, such as CDialogAuthor, already use global::System the same way. The ByteCodeHelper.MapException handling in the catch blocks does not change.

The main edge case is any state that CConfigBase or its subclasses set up in the tracer-taking constructor. Deserialization skips that constructor, so such fields keep their default values on a rebuilt object unless the base restores them. I still need to check which fields the class holds and whether any must be reset after deserialization. I also need to check each subclass of CConfigBase: any that is itself serializable needs its own hidden protected (info, context) constructor chaining to this one. Otherwise the round trip still fails one level down.

A test should create a CConfigBase, set a few plain properties and one stored through the X3Crypt setter, and serialize and deserialize it with a .NET formatter. It should then check that the result has the same runtime type and that getParam returns the same values, including the encrypted one read back through the decrypting getter. A second case should do the same round trip for a concrete subclass. A reflection check from the Java side should confirm that the constructor list of CConfigBase has not grown.